When ModelHistory is asked for a single iteration, its entropy-rate output disagrees with what the all-iterations output reports for that same step. It reads a different field. Both paths should report the rate the policy actually applied, so users see one consistent value.

The ModelHistory component has two output branches. The single-iteration branch sets output 3 from tup.Item6, and a comment there notes that the all-iterations branch uses Item7. That read of Item6 is the whole bug. The entropy rate for a step is Item7, so the single-iteration path reports the wrong field. For a monomial set, which cannot converge and so gets another rate applied, this shows up as a mismatch. I'll set output 3 from Item7 and drop the comment, since it no longer describes a difference.

The test should build a model with four anchors and four loads. It applies a policy of -1 once and adds two histories, one with values 1 and one with no filter. It then asserts that output 3 is not EntropyRate.Converge and that both histories agree. The first check stops the equality from passing trivially when both would read Converge.